When a callback passed to onCollisionsSelf or onCondCollisionsSelf frees one of the colliding objects, the rest of that pass goes wrong. Other pairs can be skipped, and pairs that involve the freed object can still be reported. Every pair whose objects are both still present should be reported exactly once, and pairs of a removed object should be left out.

Both self-collision loops read collisions_.Count once and then index collisions_[i] directly while user callbacks run. If a callback frees an object, that probably removes its pairs from collisions_ during the loop. The indices then shift, so a live pair can be jumped over. The original count can also run past the shrunken list, or the loop can hand the callback a pair whose object is already gone. The existing comment only covers pairs being added, not removed. The plan is to take a snapshot of collisions_ with ToArray before looping. Then removals cannot shift anything, and pairs added during callbacks are still not visited in this pass, as before. For each pair I check that both pair.f_.broadphase_ and pair.s_.broadphase_ still equal this. That relies on freeing or removing an object clearing its broadphase_, which I still need to confirm. Iterating backwards instead would not catch stale pairs of an object removed partway through. In the conditional variant the check has to come before the callback, so that a skipped pair does not count as a false return and break the loop.

To test this I put three mutually overlapping circles in the tree and use a callback that records each pair and frees the middle object when it sees it. Run against both entry points, exactly two pairs should be seen, and exactly one of them should involve the freed object.